The Unity multiplayer backend cannot stand in for the other backends. Its public members use their own names and shapes, so the code that picks a backend cannot treat it, the games service and a new on-device hot-seat backend the same way through one shared turn-based backend interface. It also reads GameConfig settings in a form that no longer matches GameConfig. Separately, forfeiting a finished match always fails with a "Wrong turn" error. The backend should fit the shared interface, and a forfeit on a finished match should succeed.

Today this backend (probably the MatchManager the tests construct) exposes its own vocabulary. IsAutoMatchEnabled is a property returning false. HasCurrentMatch, GetMatchIds and FindMatch report on the single MatchInfo. SendMove and SendSubmit play or store a turn. There is a five-argument FinishMatch with a result, a ForfeitMatch, a bool-returning LeaveMatch and a callback-taking CancelMatch. RefreshAndJoin, HostWithCallback, CreateSession and Refresh round it out. ITurnBasedEventSink now declares the members every backend must offer, so this class has to answer to those names or it cannot be handed out interchangeably.

The mapping is mostly one to one. IsSupported, HasMatches, GetLoadedMatchesIds, GetMatchInfo, GetInvitationsCount, TakeTurn, StoreTurn, FinishMatchWithResult, DeclineInvitation, StartNewMatchInternal, StartNewMatchWithCallback, GetInvitations and LoadMatches replace the old names, with the same bodies. The trap is that the interface reuses names this class already has for other things. FinishMatch becomes the two-argument forfeit. CancelMatch becomes the bool-returning drop that respects needCanceledOnNetworkError. LeaveMatch becomes the callback version that marks the match Canceled. Because arities and return types differ between the old and new meanings, a stale caller will fail to compile instead of silently calling the wrong thing. Still, every call site needs a look. I rename in place and do not wrap the class in an adapter. An adapter would keep two vocabularies alive for one backend, while the on-device backend is written straight against the interface. Parameter names such as maxTeamLevelDiff versus the interface's variant, or matchId versus invitationId, can differ in C#, so I leave them.

GameConfig's Unity multiplayer settings are now read through methods rather than properties. That affects AllowUnityMultiplayer, UnityMultiplayerEncrypt, UnityMultiplayerServerPort, UnityMultiplayerTeamLevelMaxDiff and UnityMultiplayerGameTypePrefixDebug, so each read becomes a call. IsNetworkReady itself stays a static property, and GameType keeps the form of prefix, slash, ReleaseInfo.Version, so differently versioned builds still never see each other's hosts.

The forfeit bug sits in CheckMatch. The forfeit path passes MatchState.Finished so that only a finished match may be forfeited. After the state check, though, CheckMatch also demands TurnState.My. A finished match's turn is Completed, so that check always trips and the callback gets -4 "Wrong turn". The fix is to apply the turn check only when the expected state is Active. The order stays the same for the normal path: not found gives -2, wrong state gives -3, and for an active match not our turn gives -4. I also update the summary comment so the -4 rule is documented with its condition.

Some edges still need attention. LeaveMatch still assumes a current match and dereferences MatchInfo without a null or id check. Its comment says so, and I am not changing that here. DeclineInvitation and GetInvitationsCount stay trivial, since there are no invitations in this backend. I still need to confirm the class declares the interface's events and that Log and GetClientId are public with matching signatures, so that it actually implements ITurnBasedEventSink.

Tests should cover a few behaviours. Forfeiting a finished match now reaches the success callback instead of -4. TakeTurn on an active match that is not our turn still yields -4, and an unknown id still yields -2. The host-then-join flow across two peers should also work: peer 0 calls StartNewMatchInternal, finds nothing and hosts, then peer 1 joins, and both sides receive the match. That would show the renamed entry points still drive matchmaking.